The GUI-to-GUI service channel is set up with no protection at all, over both the named pipe and the net.tcp transport used under Mono. Both transports should use transport-level security so GUI-to-GUI traffic is not carried unprotected.

`CreateBinding` picks a binding from the address. For anything starting with "net.tcp:" (case-insensitive) it returns a `NetTcpBinding` built with `SecurityMode.None`, and for everything else a `NetNamedPipeBinding` with `NetNamedPipeSecurityMode.None`. So neither path asks WCF for any channel protection. The fix is to pass the transport security mode in both places and to update the summary, which still says "without security". I keep the address-based branching as it is, because the Mono named-pipe limitation it works around has not changed. I am not adding message-level security: transport mode is the smallest step and needs no certificate or credential setup in the service contract.

Both endpoints must agree on the binding, or the connection fails. I need to check that the client side builds its binding through `CreateBinding` and not on its own. I also need to check whether Mono's WCF supports `NetTcpBinding` with `SecurityMode.Transport`, since that path exists only for Mono. A test should pin down that a "net.tcp:" address, in any letter case, gives a `NetTcpBinding` whose `Security.Mode` is Transport. It should also check that any other address gives a `NetNamedPipeBinding` whose security mode is Transport.